When a bank transfer is reversed from the GL viewer, the reversal's line on 1000 Operating Cash should be listed under the GL source, but it is not shown as a GL entry. More generally, many of the source names that different modules post under (voids, central disbursing, lockbox, AR process, manual and so on) carry their own numbers even though each is really AP, AR, GL or a bank reconciliation entry. Entries posted under these names should be treated and listed as the core source they belong to, so the viewer groups and labels them consistently.

In the source enum, only some names are tied to a core source (APInvoice, Accounts_Payable, AccountsReceivable, BankTransfer, GLReconciliation, ManualGLEntry and the like). The rest get values of their own. Voids and Expenses count on from DepositEntry, ACPayments, APCheck, ARProcess and ARPayment through PostFlags are chained offsets from each other, and ARReversal, System, CentralDisbursing, Reversal and cdAR are hard-coded to 8, 11, 18, 21 and 22. So a reversal is stored and shown as its own source rather than GL, which is what the new viewer test catches. APPayments aliases APCheck, so it is also a separate number today.

The fix I want is to give every one of these names the value of the core source it stands for, not to add mapping logic in the viewer or a translation table. Voids, Expenses, ACPayments and CentralDisbursing become AP. APCheck, ARProcess and the AR-side names become AR, which carries APPayments along. ARReversal becomes BankRec, since it reverses a reconciliation's entries, and Reversal becomes GL. That keeps the one enum as the single place that decides the source, and every caller posting under an alias gets the right number for free. I also fix the APCheck comment, which describes the lockbox payment batches, not AP checks.

Two things still need a look. Rows already in GeneralLedger may hold the old numbers, so I should check whether those need migrating. With many names now sharing a value, the enum's ToString may return any of them, so I need to confirm how the viewer turns the stored source into text. The test should reverse a transfer, find the REVERSAL line on account 1000, and assert that its source cell reads "GL".